When the game asks a player whether they want a daily-spin roulette reminder, the reminder is already scheduled before they answer. Answering "no" still leaves it set, so the player gets a notification they declined. A "no" should cancel the pending reminder and forget its id.

In GameManager, the roulette reminder dialog schedules the notification as soon as it opens, and the id is stored in the PlayerPrefs key id_notification_roulette. The YES branch schedules it again and replaces it. The NO branch only logs the "Roulette:notification:declined" design event, so the reminder that was already scheduled still fires. Not scheduling up front would mean rethinking when the dialog runs. It is simpler to have the NO branch cancel the notification with the stored id through AndroidNotificationManager's CancelLocalNotification and then delete the PlayerPrefs key, so no stale id stays behind. The comment above the dialog should also say that a NO cancels the reminder.

For the test, I reach the dialog on a fourth match by starting the roulette, waiting, and stepping past the tutorial. I read the stored id before answering "no". Then I check that the output reports "Notification <id> cancelled" and that the key is gone.